Screens such as the offers page need a way to ask for the promotions on offer to the member. When the interaction studio holds offers, the promo's display should also be recorded as an interaction event. Without this, screens can neither show promotions nor track that one was displayed.

The interface already has default members built on the interaction studio. GetUserExperienceConfigAsync just awaits GetOffersInteractionStudio. Nothing yet lets a screen ask for the promo modal. I'll add a DisplayPromoModal default method next to it, so implementers get it without more work. It fetches the offers and calls AddInteractionEventAsync with nameof(DisplayPromoModal) only when the result is non-null and has at least one item. That way a missing or empty offer list records nothing.

I'm keeping it a default interface member rather than adding an abstract member. That fits the existing style, and it doesn't force every handler implementation to change. The method only fetches the offers and records the event. Presenting the offers is probably left to the offers page, which still needs a look.

Tests should pin three cases. A null offer list logs no event. An empty list logs no event. A non-empty list logs exactly one event under that name.